In the hardware calibration menu group of InstrumentViewModel, the History entry's weight lives in a one-use local variable. This adds noise to a tiny block. The weight should be written directly where the item is created, with no change to menu order or behaviour.

Inside the HardwareCalibration menu group, the code sets a local double named weight to 0.0. It uses that value once, as the weight argument to MenuItemFactory.CreateMenuItem for the History item, and then hands the item to builder.AddMenu. The comment above already explains why zero is right: History is the only item in the group, so zero puts it first. The variable adds nothing the comment does not already say. I can pass 0.0 inline and keep the comment.

I am not reusing previousWeight or adding a named constant. The group's own weight comes from ++previousWeight, but the ordering inside a group is separate from that, and a constant would be too much for one literal. The command, the History string and the trailing null argument all stay as they are. Nothing else should need to change. Existing menu-order tests, if there are any, should still show History first in the group.